The map's measure tool has an automated test only for measuring a line. Picking "Polygon" should show the enclosed area in the measurement label, and nothing checks that it does. The area label waits on a unit look-up before it shows anything, which makes it the part most likely to fall behind or show the wrong unit. The measure test should cover both a line, giving its length, and a small polygon, giving its area in square feet with a plausible value. That way a regression in either kind of measurement shows up.

Today `MeasuringALineShowsItsLength` enqueues the answer "Line" and taps Measure. It then waits for the sketch editor to become active, feeds the two `Line` points through the non-public `AddVertex` by reflection, and waits for any `MeasurementValue` containing a space. It splits that on every space, converts Feet or Miles to metres, and checks the result falls between 970 and 985. The `Square` points are already declared beside `Line`, and nothing uses them for measuring.

I'll turn the test into a theory over "Line" and "Polygon" so both kinds share the setup. The polygon's area label awaits a unit look-up, so firing vertices back to back could leave the label reflecting an earlier vertex, or catch it mid-update. A real finger doesn't tap that fast. So before each vertex I'll clear `MeasurementValue` to null, then wait for it to be set again before the next tap. This assumes the view model sets a label after every vertex for both kinds; if it didn't, the per-vertex wait would time out and show that. Once the loop ends, the label reflects the last vertex, so the final read needs no wait and no guessing at a space.

For the polygon I don't use `Square` at full size. I shrink it toward its south-west corner to a tenth of each side, which is about 0.428 acres. That is small enough that the label should show square feet, so the test can pin the unit exactly as "Sq. Feet". It also checks the value lies between 0.420 and 0.436 acres converted at 43560 square feet per acre. Because "Sq. Feet" itself contains a space, I split the label into at most two parts rather than on every space. The line branch keeps the old unit handling and its 970–985 metre range.

The sketch wait message becomes generic, since it no longer waits on a line only. `Select` on the scaled points needs LINQ in scope, which I should confirm in the file's usings. The test then pins down three things: the line length in metres, the polygon's area unit, and the polygon's area within a narrow band. Each reading is taken only after the label has caught up with the last vertex.